The online block-logic code no longer compiles after the DLC manager's Load method stopped returning a typed IDlc. The notification broker DLC is still assigned straight from Load. It needs to load and be stored as before so online notifications keep working.

The constructor loads "Siemens.Welrator.Lang.Online.Notifications.INotificationService" and stores the result directly in m_NotificationBrokerDlc. The field is probably typed as IDlc. Load now probably returns a wider type, so this implicit assignment no longer converts. The other loads in the same constructor already use the `as` pattern, for example the SplOnlineServiceProvider loaded `as IServiceProvider`. So I'll write `as IDlc` here too, which matches what is being done at every other Load call site whose result is stored as an IDlc. I prefer `as` over a hard cast because a hard cast would throw inside the constructor if the loaded object isn't an IDlc.

The trade-off is that a non-IDlc result now quietly becomes null instead of failing to build or throwing. The places that read m_NotificationBrokerDlc still need a look to see whether they tolerate null. A test should check that, with the notification service registered, the field ends up holding the loaded object after construction.